Nothing currently checks that a scanned answer sheet still recognizes correctly after it is saved to disk as a TIFF, compressed or not, or after it is stored as a Base64 template image and read back. A regression test covering both round trips is wanted, because recognition depends on those stored images.

The existing tests in RecognitionTests build sheets with SheetFactory.Sheet and assert on recognized codes and rectangle positions. None of them exercise persistence. SaveWithCompress on a sheet and the ImageTool pair ImgToBase64String and Base64StringToImage are part of how pages and templates get stored. If TIFF compression or Base64 encoding altered pixels or size, recognition could fail quietly on real stored data.

I'll write a single test. It writes sheet "0907" to a unique temp .tif file twice, once with compression on and once with it off. Each time it reloads the file as Image<Gray, byte> and asserts that Recognizer.Recognize with Load() and a default Parameter returns code "0907". It then encodes the sheet as TIFF Base64 and decodes it. The test asserts that the decoded image keeps the original Size and, run through Pages(), still recognizes as "0907". The temp file name uses a Guid so parallel runs don't collide, and the file is deleted at the end. The reloaded images are never disposed, which is probably worth tidying.